Switching back and forth between the Clothing, Decorate and Other tabs in the fashion shop piles up duplicate drag-to-load handlers on each tab's list. After a few switches, one drag to the bottom fires the load several times, fetching the same category repeatedly. Each tab's list should load exactly once per drag, however often the tabs have been switched.

Each tab handler in FashionUIControl sets Buyenum and then subscribes the matching FashionModule method to that tab's onDragFinishedDown: OnUpdateClothing on FashionClothingItemsDrag, OnUpdateDecorate on FashionDecorateItemsDrag, OnUpdateOther on FashionOtherItemsDrag. The comment says only the active tab keeps a handler and the other two lists get theirs removed, so switching away cleans up. But nothing stops the active tab from being subscribed again. If the same tab is selected twice in a row, or the handler runs again while the tab is already active, another copy of the same delegate is added. C# multicast delegates allow duplicates, so one drag then calls the loader several times.

The smallest fix that matches the existing style is to unsubscribe the same method right before subscribing it in each of the three tab handlers. Removing a delegate that is not attached does nothing, so the first activation works as before, and a repeat activation ends with exactly one subscription. I leave the cleanup of the other two lists as it is. A test should select one tab several times, including back-to-back, then finish one drag and check the matching FashionModule update method runs exactly once.